The gradient legend creates a new Pen for each column of its colour bar and new SolidBrushes for its two labels on every paint. None of these are ever disposed. Since it repaints often, GDI handles pile up. Painting should leak nothing and still look exactly the same.

Inside OnPaint-style drawing under ChartLib.Coloring, the loop across the bar's width creates a fresh Pen from colorGenerator.getColor(current) for every column. It draws one vertical line with it and drops it without disposing. Both the start and end value labels also get a new SolidBrush of Color.Black each time. These objects wrap GDI handles, so under frequent repaints they wait on the finalizer, and the handle count climbs. The other chart elements are getting the same cleanup, with using blocks around the fill brush and explicit disposal of pens and Graphics.

For the per-column pen, the colour changes every step, so I keep one pen per iteration and wrap it in a using. I could reuse a single Pen and set its Color instead, but a using per line is simpler and matches the other files. For the labels the colour is fixed, so the stock Brushes.Black fits; it needs no disposal and must not be disposed. Output should stay pixel-identical, so a test that renders the panel to a bitmap should still see the gradient colours and the labels.